The purchase-order report in this file uses its own names for the report-interface enum members. It checks the group-title info string through nRptInfoValueText and asks for the page size through lScreenList. The sibling reports in the reporting namespaces are being moved to one shared name for each: wfRptInfoGroupTitle and wfPageSizeReporting. This report should do the same. The group header text and the paging should then match the other reports, and the file should keep building against the shared enums.

Right now gsGetRptInfoString only builds its group text when nInfoString equals RptEnums.wfEnumRptInfoStrings.nRptInfoValueText. That text is a SELECT over tdPurchaseOrders joined to tdProjects. The page size is fetched twice with MainEnums.wfEnumPageSize.lScreenList: once in the data routine, where it sits next to the cboPrintMode and cboCurrency handling, and once in the page-count routine. That routine returns ((lRecords - 1) / lPageSize) + 1 when lRecords is greater than zero. The other reports are getting the same treatment. The SalesContracts, SalesCommissions and other PurchaseOrders reports are all moving from a mix of names (Grouping, wfRptInfoGroup, wfPageBodySize, wfEPageSizeForPrint and others) to wfRptInfoGroupTitle and wfPageSizeReporting. So I use those two names here as well, and I keep this file's RptEnums and MainEnums qualifiers as they are.

Both page-size calls have to change together. If the data routine and the page-count routine used different settings, the pages would split rows one way while the total page count came from another. I don't change the rounding or the lRecords > 0 guard. I still need to check that RptEnums and MainEnums resolve to the shared enum types, since the qualifiers stay. A good test would run this report with the reporting page size set and check two things: the page count matches the number of pages the rows are actually split into, and the group-title request returns the order and project text.